After a goods item is listed on JingDong, its pictures are tagged with a ware id that may not be the one JD actually returned. Each picture's JD_WARE_ID should match the ware JD created or updated, so later picture work targets the right ware.

Once the listing call returns, the code sets two tags on every ImageData. JD_SKU_ID_KEY already comes from the response, via resp.SkuInfo[0].SkuId. JD_WARE_ID, though, comes from the local wareid, the same value copied into ware.wareId inside the preceding block. Whatever wareid holds at that point, probably an id known before the call, is not guaranteed to be what JD reported back. I'll take the ware id from resp.WareId.Value so both tags come from the same response. I'll leave the ware.wareId assignment alone for now, though it probably deserves the same look.

One edge case matters: WareId is nullable, so .Value throws if JD returns no id. That is the same kind of risk the SkuInfo[0] access already carries, and I'll check how a failed response is handled before this point. I'm also dropping the JdSdk.Request.bizservice using, which looks unused; the build will confirm that. A test should list a goods item and assert that every image's GetOtherInfo("JD_WARE_ID") equals the response's WareId.